The weapon interaction constants are spelled out with fully qualified global::Il2Cpp paths. The rest of the Weapons code refers to types by short names, so these lines read noisily. Tidy them to the short form used elsewhere without changing which values the constants hold.

The three constants WeaponPriority, WeaponGrab and WeaponDamage carry the modifiers used both for the legacy fields and for the InteractableObjectData, and PrepareData's success check compares against them. Today each one names global::Il2Cpp.InteractableObject twice, once for the type and once for the value. That is harder to read and stands out against the surrounding cleanup, which also drops redundant qualifiers such as System.IO on SearchOption and folds temporaries away. My plan is to write InteractableObject.Priority, .Grab and .Damage directly and keep the same members: DefaultModifiers, MaskDefault_Priority and DefaultModifiers.

The risk is that the name resolves differently. This only works if the file already has a using for Il2Cpp, or the name otherwise binds to the same type. I still need to check that. I also need to confirm that no other InteractableObject, in the Weapons namespace or in another imported namespace, makes the short name ambiguous or binds it somewhere else. Behaviour should not change. A build is the main test, and the PrepareData success check should still pass with the same modifier values.